Several test classes each carry their own private copy of the "printed in this order" assertion helper, and the copies have drifted apart. In some, each match moves the search past the text it found. In others the search restarts at the start of the last match, so a part listed twice can be satisfied by a single printed line. Tests that expect something to happen twice may therefore pass when it happened once. I want one ordered-output check that every test class shares and that behaves the same everywhere, so that order assertions mean the same thing in every test.

Right now PickupTests and MenuTests each define a static InOrder that walks the output with IndexOf, starting each search at the position of the previous match. That start point is never moved past the matched text. MachineTests and GuardTests have their own InOrder that does add part.Length after each hit. Those two classes also each define a private Run that prefixes the level's start commands and asserts the output contains no "error:". So there are four copies of one idea, and at least two different behaviours among them.

The drift matters because several assertions list the same text more than once. PickupTests expects "Perso at (64.0, 224.0" twice, `bar` twice, and "Perso at (32.0, 352.0" twice. MenuTests expects "sound: FX_GUI_ARROW" three times and "sound: FX_GUI_CHOICE" twice. With the non-advancing copy, each repeat can match the very same occurrence, so the assertion only proves the text appeared once. The intent in those tests is clearly "this happened again later". Only the advancing form checks that.

I'll put a single InOrder on the shared Game helper and call Game.InOrder from every test class. I'll also add a Game.InLevel that replaces the per-class Run in MachineTests and GuardTests, and drop their now-unused Level constants. I'm not picking one class's copy and having the others call into it, because that would tie unrelated test classes to each other. Game is already the common entry point they all use for Run and NewDataFolder. I also want the one shared version to advance past each match, as the MachineTests and GuardTests copies do, since that is the stricter and intended reading.

PickupTests keeps its own Level and Continue strings and its Count helper. Its Level-prefixed runs don't go through an error check, and one of its tests in fact expects "error: No data for object : Inv_Drop_G". So those calls must stay on plain Game.Run and must not move to InLevel, which would reject that output. MenuTests similarly keeps its own Saved, Menu and Continue pieces. Only the order helper goes away there.

The edge cases are the repeated parts. Once advancing is uniform, a test that listed a part twice but only ever printed it once will start failing. I need to run the whole suite and look at each such failure. Either the game really does print it twice and the old check was just loose, or the test was wrong and needs its expectation corrected. A subtler case is overlap: a part that shares a prefix with the next one, like "Txt_Icon1: Inv_Box_Off" followed by "Txt_Icon1: Inv_Box_On". With advancing, the second search starts after the first match, which is the intended reading. Multi-line parts such as "Txt_Face: Scientist\n  Txt_Quote: ..." are unaffected, since IndexOf treats them as plain strings. Other test files that are not part of this change may still have their own copies, and those still need a look.

The tests that pin this down are the existing ones with repeated parts. For example, MenuTests' three FX_GUI_ARROW sounds and PickupTests' two Perso positions should keep passing only because the output really contains each occurrence. A failure message should still name the missing part and dump the output, as the current copies do, so a broken order remains easy to diagnose from the shared helper.